The host that plays the game from standard input cannot script everything a player does. Its click reaches only views found by component type name, so a particular level button (Level2) can't be picked by name. A pointer method always gets a touch at the screen origin, so the steering wheel can't be turned. There is no way to tilt the device. Tests work around this by calling game classes directly. They should be able to drive all of it through the host's text commands.

Right now "click" finds the first MonoBehaviour whose type name equals the first word, then invokes the named public method. Any PointerEventData argument is a default one with no position set, and any other argument is parsed from the next word as a float. That fails in three places. Level buttons all share one view type, so the right one can only be picked by its GameObject's name. The steering wheel reads the pointer position, and every touch lands at its center, so it never turns. Tilt is read from Input.acceleration, and no command sets that.

I'll keep the type-name lookup first and, only when it finds nothing, fall back to GameObject.Find on the word and take that object's first MonoBehaviour that has the method. That keeps existing commands working and lets "click Level2 OnClick" pick one button. For pointer methods, if the command has two more words after the method, they become the event's position. Otherwise the position is Vector2.zero, as before. A new "tilt x y z" command sets Input.acceleration. The header comment should list all three forms.

The tests that poke SteerView, LevelButtonView and Input.acceleration directly can switch to host commands. The steering test should still see steerInput at 0.75 after a touch at 0 100 dragged to 100 0, and 0.5 after tilting 0.35. Those tests used to call Host.Wait(0.1f) after the direct calls. Whether the values hold with no wait after the commands still needs a look at what Run does after each command.